Saving a report design to the database fails when the layout has a subreport embedded directly in it, with no file of its own. The save loop tries to reload every subreport from its ReportSourceUrl file. Embedded subreports should just be stored as part of the main layout, and the save should still report success.

When the design is saved, the code takes the active report from reportDesigner1 and goes through every XRSubreport in it. For each one it creates a new XtraReport and calls LoadLayout on subReport.ReportSourceUrl, so that the file on disk is what gets stored. An embedded subreport has an empty ReportSourceUrl, so LoadLayout gets nothing it can use, and the save probably throws before the success message appears. Its content already travels inside the main layout, so nothing separate needs storing. I'll skip any subreport whose ReportSourceUrl is null or empty. That is simpler than serialising its ReportSource separately, which would only duplicate data the main layout already holds. I'll also extend the nearby comment to say so.

For the test, I'll change the layout text before saving so it contains a bare Subreport element, named "ic", with no source URL. The test then checks that XtraMessageBox.LastText is still "Tasarım Database Yükleme Başarılı!". That shows embedded subreports no longer break the save, and the existing file-backed subreport still goes through the normal path.